When playing offline, a new star chart board has no proper expiry. It should last until its active time window ends. Then the star chart menu can count down to that time and does not offer a buyout on its own.

In offline mode (disableServer), the server state builds the new board as a bare SpinnerBoardProgress and wraps it in ClientResponseBonusNewBoard. It never sets an expiry. The star chart menu probably reads getBoardExpiry to show its countdown, and probably treats a missing or past expiry as an ended board, which brings up ZodiacBoardBuyoutConfirmation. I think that is why the buyout appears unprompted. The fix is to give the board the end time of its window when it is created, using getStaticData().getBoardTimer(getTime()).endTime(). I prefer this over patching the menu, because then the board carries the same data a real server would send. If there is no window, getBoardTimer may return null, so I fall back to ServerTime.InvalidTime().

The test starts on the star chart and runs a few frames. It then checks four things: the expiry equals the window's end, the expiry lies after the current time, the chart menu is open, and no buyout confirmation exists.